When several threads send requests at the same time, the code that finds or creates the shared HttpClient for a base address can break. Two threads may both see that no client exists yet, both build one, and both write it into the map. The dictionary itself can also be corrupted, or can throw, when it is read and written from different threads at once. Each base address should get exactly one cached client, configured once, no matter how many callers arrive together.

Right now the method checks httpClientMap.ContainsKey(opts.BaseAddress) and reads the entry if it is there. If not, it builds a new HttpClient (behind a WebProxy when HttpWebProxy is set), sets BaseAddress, stores the client in the map and sets the default headers. None of this is synchronized. Only the later lock (httpClient) guards the actual request. So the lookup-then-insert is a race. Two callers can each create a client, and one ends up orphaned while the map holds the other. A plain dictionary being mutated during a concurrent read can also throw or corrupt its state.

The simplest fix that fits the existing style is to wrap the whole check-and-create block in lock (httpClientMap). The code already uses lock (httpClient) for per-client serialization, so locking on the map object is consistent. Switching to ConcurrentDictionary.GetOrAdd would also avoid map corruption. But its factory can run more than once, which would still build extra clients and proxies. I also want the header setup to finish before any other thread can get the client, and that only holds if it stays inside the same critical section.

The lock is held only for a lookup or a one-time construction, so contention should be small. I should check whether httpClientMap is touched anywhere else, for example cleared or disposed, and guard those places with the same lock. A test should call the method from many threads at once against one new base address, then assert that the map holds exactly one client and that no exception is thrown.